In the paged list view model, if fetching a page throws during a refresh or a load-more, the refreshing or loading indicator stays on for good. The UI looks stuck and probably blocks further refreshes. The indicator should always clear, whether the fetch succeeds or fails.

Right now the refresh path sets IsRefreshing to true, clears Collection, awaits PopulateCollectionAsync for currentPageIndex, and only then sets IsRefreshing back to false. The load-more path does the same with IsLoading and ++currentPageIndex. If PopulateCollectionAsync throws, which is likely for a network failure, the reset line never runs. The flag stays true, so the spinner keeps showing, and any guard that checks these flags probably refuses to run again. My fix wraps each await in try/finally so the flag resets on every path. I declare localCollection as a List<T> before the try so the code after it can still use it. I am not catching the exception here, because how failures get reported is a separate decision and swallowing the error would hide it.

Some behaviour stays as it is. The collection is still cleared before a failed refresh, so the list ends up empty. In load-more, the page index has already moved forward even when the fetch fails, so the next load-more skips that page. That is worth looking at on its own. A test should make PopulateCollectionAsync throw in both paths and check that IsRefreshing and IsLoading are false afterwards and that the exception still reaches the caller.